The free-move AI's weapon check only gives the right answer the first time it runs. Later calls with the same loadout can wrongly report the equipped weapons as acceptable. The outcome must stay consistent across calls so the AI keeps reacting correctly to an unsuitable loadout.

In FFreeMoveAIController.IsEquipedRightWeapon, result starts at true. The gun list is scanned only when _hasCheckedWeapon is false, and that scan is the only place that sets result to false, in the else branch inside the loop. The scan also caches _hasSpinaer and _notSkillWeaponCount for later calls. The verdict itself is never cached. So every call after the first skips the scan and starts from true, and any negative answer from the first pass is lost. The rest of the method probably adjusts result using the cached count and sniper flag, but this early false never carries over.

I'll add a field, _onlySpinaer, that starts true. I'll seed result from it, and the else branch will clear both the field and result. This keeps the existing scan-once design, which is cheaper than scanning on every call. Like the other cached fields, the new field is never reset, so a weapon swap after the first check won't be picked up. A test should call the method twice on a loadout that hits that branch and expect false both times.